The network, download and update tests each wait for asynchronous work in their own way, and some use a fixed budget of frames or seconds that does not follow the wall clock. The game's time-outs then count frames rather than real seconds, so tests that depend on a time-out can flake. The wanted outcome is one shared wait, paced by real time, used by all these tests.

The update tests wait through Lobby.RunUntil with a 5-second budget: once for the "update 3 7 1234" log after a reply is written in two pieces, once for the message box in the module download flow, and once for the last Lua callback. The socket and download tests use SocketTests.Wait instead. That helper calls FrameDriver.Step() with its default delta and then sleeps, so game time probably does not match real time. I have not checked how RunUntil steps frames and should look before assuming it differs. A time-out such as the one behind "update timeout" only means something if each frame advances by the real time that has passed, and having two helpers makes that easy to get wrong.

I will keep a single static Wait next to WebServer, because that class is already shared by the HTTP, download and update tests. It will sleep, step a frame by the real elapsed time capped at 0.1 seconds, and then call MessageCenter.DealMessage as Main.Update does, with a default of 10 seconds. Every caller of SocketTests.Wait and Lobby.RunUntil in these tests moves to it. One edge case is the deliberate negative wait after the late reply. It calls the helper with a condition that never becomes true and a 0.3-second budget, and ignores the result, so that the dropped reply can be checked for only after real time has passed. The tests should still pin down that the late reply never logs "update 9 9 9".